The main map screen decides when to show the special-offer button with a bare mission count of 10, written in two places. GameSetting already holds a shared setting for this. Changing the threshold means hunting down literals, and the two copies can drift apart. The same screen code also uses vague local names such as obj, t, ss, s, b, pos1 and distance1, plus a few redundant temporaries and casts, which make it hard to read. I want the threshold to come from the one shared setting, and the screen to read cleanly with no change in behaviour.

Right now GameEntry shows specialOffBtn when tutorialsState is above 48 and completeMissionsCount is at least 10. That check is written out twice: once during startup, after GenerateStory, and again in updateData. GameSetting already has a specialOffShowedAfterMissionCount value meant for exactly this. So the cause is duplication: the setting exists, but the screen ignores it and hard-codes its own number. I'll have both checks read GameSetting.specialOffShowedAfterMissionCount and keep the >= comparison. Before relying on that, I still need to check that the setting's value is 10. Otherwise this quietly changes when players first see the offer, and that should be a deliberate decision rather than a side effect of a cleanup.

The rest of the work is readability with no change in behaviour. Every popup method (OnSpecialOff, OnDailyTasks, OnOnlineRewards, ShowLuckOfMoney, the fail-recommend path, OnEndlessSniper, ShowSpecialGift) names its instantiated object obj. I'll call it popup so it says what it is. In the mission placement code, pos1 becomes otherPos and distance1 becomes buttonDistance. That variable is reused for the spinner, bank, tv, golden bar, endless sniper and jalrano checks, so one clear name fits, and the 150f radius stays as it is. In AddMissionPosition, array and t become list and info. Also, oldFlag in the video-ad reward handler is really "was music on", so it becomes wasMusicOn in both callbacks.

There are a few structural simplifications, and each one needs a quick check. In the tutorial story branch, the null declaration followed by a separate assignment folds into one initialised declaration, and b becomes button. In the debug map loop, index is only a copy of i and mission is never read. No lambda captures either of them, so I can use i directly, and the offset formula and missionIndex assignment produce the same values. In the loop over missionInfoList and in GetMissionPosition, the array was copied into a local first. Iterating the field directly is equivalent, because foreach reads the array reference once and neither loop body replaces missionInfoList.

One item needs a closer look. Awake casts selectMissondelaytime to float before passing it to ShowAdAndVideoDelay. Dropping the cast only compiles if the field is already float, or is an integer type that converts implicitly. If it turns out to be double, the cast has to stay. I'll confirm the field's type in AdMangager and the parameter type of ShowAdAndVideoDelay before removing it.

I'm deliberately not pulling the repeated popup setup (parent, position, scale) into a helper, or merging the near-identical tutorial branches. Those would touch more logic than the task asks for, and each popup sets different controller fields in a different order. The unusual message text in the tutorial Debug.Log, the Chinese comment and the odd names like AdMangager and selectMissondelaytime also stay untouched. Other code probably refers to those names, and renaming them is out of scope.

A test should pin down the special-offer threshold at its boundary, in both the startup path and updateData. With tutorialsState above 48, specialOffBtn should stay hidden at one below the setting's value and become active at exactly the value. Mission placement should keep its behaviour: the same saved indices get reused, and the same distance rejections apply near the fixed buttons. The debug layout should still give index 5 the position (100, 30, -1) before the grid repositions the buttons.